The logout test for ANA assumes her session sits on a terminal called "PC-ANA". That name is fixed and may be shared with other logins in the suite, so the test can pass or fail for the wrong reasons. It should log in on a terminal of its own and prove that logout frees exactly that one.

Right now Logout_libera_o_terminal_da_sessao gets a token from _ambiente.Login("EMPRESA_TESTE", "ANA", "senha3") and then hardcodes terminal = "PC-ANA". It never controls which terminal the login uses; it only trusts that the helper sends that name. The `usuario` it gets back is unused. The `alocado` check looks for any entry in v1/terminais?empresa=EMPRESA_TESTE whose nomeComputador matches. If another test, or an earlier session, holds a terminal with that name, the "freed" assertion is probably unreliable.

I'll build the login body inline instead: Usuario with Username and Password, Empresa, and Terminal.ClientName set to a fresh Guid string. I post it to v1/login and read `token` from the response. I could add a terminal parameter to the shared Login helper, but that widens a change meant to be local to one test. The test should pin down two things: after login the unique terminal appears in the list, and after logout it no longer does. If login fails, GetProperty("token") throws, which is an acceptable failure. I still need to check that `System` is imported so Guid resolves.